The theme and language a user picks in settings only take effect after they are switched again. Each time the plugin starts, it opens with the default look and language. The saved theme and language should be applied as soon as the plugin starts, so users see their chosen appearance and locale from the first window.

At startup the code calls ThemeService.Instance.Initialize(AccentPalette.User) and then moves on to InitializeSdkGateway and auto-login. Nothing reads the persisted user settings at that point. The theme and culture therefore stay at whatever defaults the services start with, and the saved choice only applies when the user toggles it again in settings. My fix is to read the settings right after Initialize, through UserSettingsStorage.Instance.GetSettings(). I then apply the Theme with ThemeService.Instance.SwitchTheme and map Language to a culture for LocalizationService.Instance.SetCulture. Doing this before the gateway and login start means any UI they raise already uses the right theme and language.

For the mapping, AppLanguage.English becomes "en-US" and every other value falls back to "ru-RU". That matches what I take to be the default UI language, but it is probably worth checking that the settings screen uses the same strings. I also need to confirm that GetSettings returns defaults when no settings file exists yet, rather than throwing during startup. A test should check that a stored English/dark setting is active right after initialization, and that a missing or default settings file still yields ru-RU.